The wrapper class for this travel debuff, and its two nested helper classes `__c` and `__c__DisplayClass6_0`, do not build. Their static constructors and members rely on native field and method handles that are never declared, so the wrapper cannot be used. Sibling debuff wrappers in the same namespace have the same gap. I want each of these classes to carry every handle it resolves and uses, so the project compiles and the debuff's point value, type, description, selection hook and constructor can be called from managed code.

Each wrapper has a static constructor that looks up the native class and then resolves native field and method handles. The outer class's members, such as `get_Point`, `get_BuffType`, `get_Description`, `OnSelect` and the constructor, then call through those handles. The two nested classes do the same for their own members: `__c` for its `__9` and `__9__6_2` fields and the callback taking a `Zombie`, and `__c__DisplayClass6_0` for `board`, `__9__1` and its two lambda bodies. The storage for these handles is missing. Every reference to a `NativeFieldInfoPtr_*` or `NativeMethodInfoPtr_*` name probably fails to resolve, and that is what breaks the build.

The fix is to declare the handles as `private static readonly IntPtr` in the type that resolves them. I will not hoist them into one shared holder. A static readonly field can only be assigned by its own type's static constructor, so each nested class needs its own set. One name, `NativeMethodInfoPtr__ctor_Public_Void_0`, occurs in both the outer and nested classes and must stay separate fields. Each one points at a different native method, and the nested declaration hides the outer one only inside its own class. The exact field names must match what the constructors and members already use. I still need to check that none are misspelled and that none are left over.

The other debuff wrappers in this namespace need the same declarations. A build of the whole project is the first check. Beyond that, a test should load the type, read `Point`, `BuffType` and `Description`, and confirm that every resolved handle is non-zero after type initialisation.